Dragging a feature over the tree and hovering just before or just after the root feature goes wrong. The root's new parent gets worked out before the root-only-Inside rule is applied, so it fails on the root's parent. The drag should instead show "no drop" there, as it does for other invalid targets, and dropping inside the root should keep working.

Right now the handler resolves dropFeature, with a null DropNode falling back to _rootFeature. It then always calls _GetRADropNewParent and only afterwards tests one combined condition. That condition rejects the root unless the position is Inside, and it also rejects a new parent that is dragFeature itself or one that dragFeature.SearchInSubFeatures finds. The comment already says that before or after the root, _GetRADropNewParent casts the root's parent. Because the call comes before the test, that cast runs anyway, and the rejection comes too late to help.

I'll move the root test in front of the call so it sets e.Action to DragDropEffects.None and returns early. The self and descendant tests stay after the call, since they need featureNewParent. I could instead teach _GetRADropNewParent to handle the root, but then the root special case would live in two places. A guard here is smaller and makes the order of the checks obvious. It also drops the reliance on && binding tighter than ||.

Tests should check these cases:
- Before or After on the root gives None and raises no error.
- A null DropNode with a non-Inside position behaves the same way.
- Inside the root still works.
- Dropping onto the feature itself or into one of its sub-features is still rejected.